In the selling-list builder, the synthetic line that shows the transaction's subtotal and tax is held in a local called `listItem2`. That name says nothing about what the line is, which makes this block harder to read and maintain. The local should get a name that states its purpose. What the list displays must not change in any way.

When the owner of a transaction item is a Transaction, the code builds a non-selectable PosListBoxItem. Its description is the translated "Subtotal\nTax". It uses taxSubtotalFont and taxSubtotalColor. Its amount is trans.Total minus the tax total, then the tax total, formatted as currency or as plain numbers depending on BL.DB.ShowCurrencyOnSellingList. The item is added to items and lineNum is incremented. The only problem is the name `listItem2`. It reads like a leftover counter and gives no hint that this is the tax/subtotal line, while the font and color next to it already use the "taxSubtotal" wording. So I'll rename the local to taxSubtotalItem to match that wording.

This is a rename only. The constructor arguments, the Selectable flag, the translation keys, the format strings, the null-coalescing of TaxTotal and the lineNum increment all stay exactly as they are. The variable is local to this block, so nothing outside the block refers to it and no other code needs to change. I don't need a new test. Any existing check on the rendered subtotal/tax line should still pass unchanged, and a clean build confirms that no reference to the old name is left.